The screen dump used by the headless test harness prints a button or toggle as a bare "[button]" or "[on]"/"[off]" marker, with its caption appearing as a separate quoted line. When a screen has several buttons, such as a party menu with sort buttons, you cannot tell which marker belongs to which caption. Each button and toggle should be printed on one line together with its own label text, and the label should not also be printed on its own line.

Right now the visible-widget printer walks every active object and builds a parts list for each one. A UILabel with text becomes a quoted string, a UIButton becomes "[button]" or "[button, disabled]", and a UIToggle becomes "[on]" or "[off]". The scene builders put each button's and toggle's caption on a child named "Label", so the caption and the control come out as unrelated lines. I want the caption inside the brackets, for example "[button "HP"]". Then the child label has to be suppressed, otherwise the text is printed twice.

For the caption I'll use GetComponentInChildren<UILabel>() on the button or toggle object. It is the simplest way to find the caption, and it also works if the label sits on the object itself. To suppress the duplicate, I check whether a label's direct parent has a UIButton or a UIToggle, and I skip the label in that case. That check is narrower than skipping every label under a button at any depth, which could hide real content. I'll move the quoting into a helper that returns an empty string when there is no label and treats null text as empty. That covers the "Switch" button with empty text and buttons that have no label. Newlines are still escaped. A test should check that a sort button prints its caption inside the brackets exactly once, and that a toggle shows its on/off state together with its label.